After a stage, the result sent to the server reports assists and falls, which the game no longer tracks in a useful way. The server should get the player's total kills and total monsters removed instead. The clear-map reward value from the server response is squeezed into a small "lottery count" slot, so large values get cut off and the field's name is misleading. Separately, the share-reward level-up popup seems to build its texts with the level already reset, so it probably shows the wrong reward. The popup should show the reward level that was reached.

The call to SendC_GS_GAME_RESULT passes playerInfo.m_ushAssistCount and m_ushFallCount, each cast to int, between the time-clear flag and m_ushMaxRound. Those are the wrong statistics. The kill and lost-monster figures live on the player info as totalKillCount and totalRemoveCount, so I pass those in the same two positions. Once that is done, the assist and fall fields have no use left, and I drop them from CPlayerInfo and update its summary comment. Any other code that still reads them needs checking, and the server side has to read these two slots as kills and removals.

When the clear-map response is handled, rev.clearMap.full.n is cast to ushort and stored in m_ushLotteryCount. The cast truncates large values. The field is really the clear reward, so I store the value as an int in a field named for that, and remove m_ushLotteryCount from stClearMapInfo. Everything that read the lottery count has to move to the new field.

In ShowShareRewardLevelupPopup, the very first statement sets m_iShowShareRewardLevelupPopup to NONE, before the body fills in the popup's labels. The body probably uses that level to pick the message and title. If so, it always sees NONE. I could copy the level into a local variable at the top, but that splits the state across two places. Instead I move the reset down, after the EditUILabelText calls and before the screenshot and enable coroutines start. The texts then see the real level, and the next Escape press still finds NONE and moves on. A test should check that a pending level produces its own message and title, and that the field is NONE once the popup is shown. For the result upload, it should check that the kill and removal totals land in the two slots.